Firmware handling in the station app fails quietly and leaks resources. Listing the local firmware files leaves each one open, so the files stay locked after they have been read. When a firmware search or update fails in its background work, for example because the server's firmware.json is missing, a path falls outside storage, or a file is truncated, the page is never told, and it waits with no answer. The page needs a clear error in every such case, and the files must be released once they are read.

Right now the local firmware listing opens each *.hex.b16 file through a BinaryReader over File.OpenRead. It decodes the hardware and software strings and never disposes the reader, so the handles stay open. The FIRMWARE_UPDATE_REQUEST handler runs its search in a Task.Run and keeps the task, but it never watches that task for faults. It also replaces this.reader without disposing the old one. If the remote firmware.json is gone, the exception dies inside the task and the page hears nothing. GetToolInfo is async void, so its exceptions cannot be awaited or observed either.

My plan is to dispose the reader with a using declaration inside the listing lambda. The search task gets one OnlyOnFaulted continuation that logs the inner exception and sends UPDATE_ERROR with an ERROR status. I want a continuation and not a try/catch in every lambda, because one handler can then cover both the search and the update tasks. I will dispose any earlier reader before I load the new one. GetToolInfo becomes a Task that the caller awaits. The station-removal path gets a null guard in case the solder is already gone. I still need to check that the UPDATE_FIRMWARE_REQUEST task reports its faults the same way.

The tests should pin these down. The first is that a listed file can be opened with FileShare.None afterwards. The second is that a path outside storage brings UPDATE_ERROR and no UNPACK_FIRMWARE_LOADING. The third is that a truncated file reaches CHECKING_FIRMWARE_LOADING, then gives UPDATE_ERROR and never reaches INTEGRITY_CHECKED or UPDATING. The last is that deleting the served firmware.json and requesting an update gives UPDATE_ERROR.